On the home page, turning off a path cleanup checkbox should disable the whole scrollable list of path entries, and turning it back on should re-enable it. The environment summary cards also need to stay current: whenever the status refreshes, they should reflect the latest state instead of going stale.

Right now WireCleanupEnabled toggles IsEnabled on controls.List, the panel that holds the child CheckBoxes. That panel sits inside controls.Scroller, which stays enabled, so the scroll area around the list still acts live when cleanup is off. I want to toggle Scroller instead, so that both the entries and their scrolling container are disabled together. Disabling the container is probably enough to disable its content, but I need to confirm that List has no enabled state of its own that could override this. On uncheck, I still iterate controls.List.Children.OfType<CheckBox>() and clear every entry, because that is where the checkboxes actually live.

Separately, RefreshStatus currently returns early when _environmentRowsPanel is null, so nothing else gets updated. I am calling UpdateEnvironmentCards first so the cards refresh even on that early-return path. UpdateEnvironmentCards probably needs to handle its own controls not existing yet. A test should check that unchecking disables Scroller and clears the child boxes, and that the cards update even when the rows panel is null.